When a dropped item is served, the serving step looks up the item's specifications again instead of using the ones that just matched the customer's order. Serving should always act on exactly the item that matched, without a second, possibly inconsistent lookup.

Right now the caller loops over each customer's active order slots and compares each slot's OrderDataFF.itemName against item.itemName. When it finds a match, it calls serveItem with the dropped GameObject, the slot and the customer index but not the matched item. serveItem then calls GetComponent<ItemSpecificationsFF> on dropedItem again and uses that result for isPlate and the rest of the serving logic. That lookup is redundant. It could also diverge from the matched item if the caller probably obtained item some other way, and a null result would break serving.

I'll add an ItemSpecificationsFF parameter to serveItem and pass the matched item from the only call site, dropping the internal GetComponent. placeNumber still comes from dropedItem.tag, so that stays the same. A test should confirm that serving a matched plate or non-plate item takes the same path as before and that the customer slot handled is the one that matched.